Clean up compiler noise in the game manager. Two `Instantiate` calls add an `as GameObject` cast that is no longer needed, because the generic overload already returns the prefab's type. The level-complete routine reads a `patient` value from PlayerPrefs into a local variable that is never used. Remove the noise without changing gameplay.

Two calls pass a GameObject prefab to Instantiate and then cast the result with `as GameObject`: one for the blood splat and one for a random weapon from ObjectsToSpawn. Those arguments are GameObject references, so the generic overload returns GameObject and the cast adds nothing. I'm dropping it rather than changing the field types or switching to `Instantiate<GameObject>` explicitly. The resulting object, the Destroy after 5 seconds, the SetActive call and the lossyScale copy all stay the same.

In the level-complete code, `pat` reads the "patient" key from PlayerPrefs and nothing in that method uses it. Removing the read takes away only a dead local and the warning it raises. I should search the method to confirm `pat` isn't used further down, past the star comparison. A quick check afterward is enough: blood splats and weapons still spawn at the same scale, and stars still save per level.